The input-handling code uses cryptic local names that make it harder to read than it should be. In `Raycast` the screen-to-world result is held in `sca` and the hit receiver in `iev`. In the mouse-processing path the button-up flag is called `depressed`, which reads as "pressed down" when it means released. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same raycast, the same hover updates, and the same calls into `ProcessTouch`.

In `Raycast`, the camera's `ScreenToWorldPoint` result goes into a local called `sca`. That value is checked for NaN in x and y, then passed to `transform.InverseTransformPoint` to set `hoveredObjectLocalPos`. After a physics hit, the collider's `InputReceiver` is held in `iev`, and its `gameObject` becomes `hoveredObject`. Neither name tells a reader what it holds. I'm calling them `worldPoint` and `receiver`. In the mouse path, `Input.GetMouseButtonUp(0)` is stored in `depressed`. In everyday English that means pushed down, the opposite of what the flag holds. `released` pairs cleanly with `pressed`.

These are pure local renames inside their methods. Every use has to change with its declaration. For the world point that means the NaN checks and the `InverseTransformPoint` argument. For the receiver it means the null check and the `gameObject` access. For the released flag it means the `currentScheme` condition and the `ProcessTouch(pressed, released)` argument.

I'm not touching any fields, method signatures or parameter names of `ProcessTouch`. Outside callers and serialized data are therefore unaffected. I'm also leaving the existing comments alone, since they describe behaviour that isn't changing. That includes the NaN skip, the local position updating even with no hit, and `hoveredObject` being left alone on a miss. I'll check that `worldPoint`, `receiver` and `released` don't shadow anything already in scope in those methods. If they did, the compiler would probably complain or, worse, pick up the wrong symbol.

No new test is needed for the behaviour. Any existing tests for hover detection and mouse press/release should pass unchanged. A clean compile confirms that every reference was renamed.